The IAEA 207 report is supposed to put on each line the facility that the transaction was reported for, meaning the RIS recorded on the transaction's most recent processing run. A transaction can be processed more than once: first as the shipper's report, then later as the receiver's. Nothing currently checks that the line follows the latest run rather than the first one or an arbitrary one. A wrong facility on a line misattributes the transfer in the submitted report. I want this behaviour locked down so that both the facility code and the RIS columns always reflect the latest processing run.

The report tests in this class seed their own data under transfer numbers like 'ZZ050%'. Cleanup deletes from the bottom up: isotopes, then elements, then materials, then headers, then series. It never touches TransactionProcess. Once a test inserts process rows for these headers, deleting TransactionHeader would probably hit a foreign key or leave orphan process rows behind. So the cleanup needs to delete TransactionProcess rows for the matching VersionIDs, and it has to do that before the header delete, next to the material delete.

What I need to pin down is how IAEA207 picks the facility for a line. It should come from the transaction's latest TransactionProcess row, not just any row. Here "latest" probably means the most recently inserted row, going by its key, but that ordering still needs a look in the report query. A single-run case alone can't tell "latest" apart from "first", so I'll seed two transfers between 'ZZT050' and 'ZZT059'. ZZ050002 gets one process row for the shipper, ZZT050. ZZ050003 gets a shipper row and then a receiver row, ZZT059. If the report took the earliest row or joined all rows, ZZ050003 would show ZZT050 or come out as duplicate lines. Only the correct behaviour gives exactly one line showing ZZT059.

Each transfer needs a TransferSeries row, a committed ('C') TransactionHeader dated 2031-05-02, and one TransactionMaterial line. I'll use a shared subquery that resolves VersionIDs by transfer number, so the inserts stay readable. The report runs from 2031-05-01 to 2031-05-31, so both headers fall inside the window. I'll call IAEA207 the way btnProcess_Click does, so the test exercises the same entry point the user triggers.

The assertion builds one string per row from TransferNumber, T207_FacilityCode and T307_RIS. It sorts those strings and compares them to the exact expected pair. Sorting keeps the test independent of row order. Comparing the whole array also catches duplicate lines that a join over several process rows would produce. Both facility columns are checked because they could be sourced separately, and both must agree with the latest run.